Two helpers on the solver forms have names that don't match what they do. SetupMoveTracker only returns the moves already in MoveLog; it sets nothing up. SetHintTitle sets the heading, subheading and body, not just a title. Rename both everywhere so readers aren't misled.

Right now SetupMoveTracker(int stage) in SolverForm just returns MoveLog.GetMoves(). The real population happens earlier, in the solver's StageN_PopulateMoveTracker call, and the stage argument isn't even used. SetHintTitle in StepSolverForm stores all three hint strings: hintHeading, hintSubheading and hintBody. Both names mislead. I'll rename them to GetStageMoves and SetHints. A bigger rework, such as dropping the unused stage parameter, would touch every caller's meaning, so I'm keeping this to a pure rename. The stage number stays in place for now.

The definitions change in the partial classes, and every call site has to follow. That covers the stage screens, SolverForm's stage switch and TutorialStep. The comments that mention SetHintTitle after CloseRequest need updating too. Behaviour must not change: the hint call still runs for every step, including steps that leave all three strings empty. No new test is needed beyond the project still compiling and the existing hint and move-list behaviour staying the same.